Several of the UI job test classes each keep their own private copy of the same helper that walks an element's logical tree. Some also keep their own copy of the "page on top of the navigation stack" shortcut. The copies have drifted. Most yield the root and everything under it, but one yields only the descendants and uses a different name. Readers have to check which variant a class uses before trusting a query. I want one shared definition, used the same way by every job test class, so tree lookups behave identically everywhere and new tests don't add yet another copy.

In this test class, a private static `All(Element root)` returns the root followed, recursively, by everything in `IElementController.LogicalChildren`. Most of its UI lookups go through it. That includes `InSheet<T>` searching the page's `bottomSheet`, `Tile` finding a `CategoryButton` by its `catNameLabel` text, and the checks that an `AddRateView` or `ReportAbuseView` has left the sheet. It also covers finding the `SimpleButton` on the report form, the sign-up popup's label, the `SearchProvider_Page` view model, the home `searchBar` entry, `BannersView`, and the tappable view inside a banner template. The sibling job classes carry byte-for-byte the same `All`. Two of them also carry the same `Top` property over `Application.Current.MainPage.Navigation.NavigationStack`.

The sign-up popup class is different. Its helper is `Descendants`, which starts from `LogicalChildren` and never yields the root. The code isn't broken. The duplication is the problem: one concept has two spellings and two subtly different results, and every new job class copies whichever variant its author saw last.

My plan is a single static class in the test project's root namespace, `Ui`, with a `Tree(Element root)` method. It keeps `All`'s contract: the root first, then its logical descendants depth-first. I'll also move `Top` there, since at least one caller (`Top is HomePage`) still needs it after the local copies go. I'll name it `Tree` rather than keep `All`, because `All` reads like LINQ's `All` predicate, and inside a `using static` import that ambiguity gets worse. Each job file gains `using static Bridario.MobileApp.Client.Tests.Ui;` so call sites only change name, not shape. I'm not choosing a base class for the tests: they already take a session through their constructors and implement `IDisposable`, and a static import touches nothing about construction or lifetime.

The edge case is the switch from `Descendants` to `Tree` in `ShownInPopup<T>`. The popup itself is now part of the sequence. That only matters if the popup is itself a `T`. The callers look for views inside the popup, not `PopupView`, so `OfType<T>().FirstOrDefault()` should pick the same element. Still, I need to check each `ShownInPopup` type argument. For the `All` callers the results are unchanged, including order. That matters because some calls rely on position: `First()` for the gesture view in the banner template, `Last()` for the button in the profile `Click`, and `Single()` in several places. `Single()` would start throwing if the shared walk ever yielded an element twice, so the recursion must stay a plain pre-order walk without duplicating the root.

Nothing else in this file has to move. `InSheet<T>`, `Tap`, `Tile` and the test bodies keep their logic. Only the removed local helper is renamed at call sites. The `using System.Collections.Generic` and `Linq` imports probably stay needed for other code here. Any further job classes that define their own `All`, `Descendants` or `Top` should get the same treatment, or a leftover local member could shadow or collide with the imported one. I'll search the whole test project for those names.

No new test is needed for the helper itself, since the existing job tests exercise it heavily. The ones to watch are those whose assertions depend on exact membership. One is the `!Tree(SheetOf(page)).OfType<AddRateView>().Any()` disappearance checks. Another is the `Single()` lookups on `IndependentProvider_Page`, `SearchProvider_Page`, `BannersView` and `UserProfilePeekView`. The popup-based sign-up steps matter too, because their traversal changes from descendants-only to root-inclusive. If those pass unchanged, the consolidation is behaviour-preserving.